Several local variables across the Unity scripts have misleading or sloppy names, such as `go` holding a texture, `datatmp`, `tmpstr`, `isAlpha`, `staus`, and the misspelled `Obeject` method names. Readers have to work out what each one holds. Rename them so each name says what it contains. Behaviour must not change.

In TutorialDialogue, two spots look up an entry by name, one in `TextureLoader.facialExp_List` and one in `TextureLoader.bgImage_List`, and store the result in a variable called `go`. The result is then assigned to a RawImage's `texture`, so it is a texture, and `go` reads as a GameObject. That misleads anyone scanning the code. I'm renaming both to `texture`. The null check on the facial expression path stays as it is. So does the background path, where a null from `Find` still clears the image, as the existing comment says.

This is a pure rename. I'm not restructuring the lookups, for example by pulling them into a shared helper, because that would mix behaviour-neutral cleanup with refactoring. The same sweep renames misleading locals and parameters in SettingManager, StoryCityController, LaptopManager, CharacterManager and NewItemNotification. It also fixes the `Obeject` typos in the LaptopManager method names, and their call sites have to be updated together. Since nothing changes at runtime, the existing tutorial and background display behaviour should simply keep passing. A compile is the main check.